The settings form code is cluttered with casts that do nothing, such as converting the masking size, row and column counts to Int32 when they are probably already that type, and casting the zoom denominator to float when the numerator already is one. This noise makes the code harder to read and review. I want these spots tidied while the masking map setup and the zoom value behave exactly as today.

When the map configuration is built, MaskingSize, TotalBlockRow and TotalBlockClumn are each taken from _tmpMaskingSetting at the selected tab index, wrapped in an explicit (Int32) cast. Dropping the cast only compiles if Size, Row and Column are already int or convert implicitly to the target properties' types. I believe they are, but I still need to check their declarations. If any is a wider or floating type, removing the cast would break the build or change rounding, so that check comes first. The fixed offsets of 5 and the surrounding try block stay as they are.

In trbZoom_ValueChanged the zoom is Maximum divided by (Maximum − Value + 1). The numerator is cast to float, so C# promotes the integer denominator and the division stays floating point. Removing the second cast therefore leaves the result unchanged, and the +1 still keeps the denominator from reaching zero at the slider's top value. I prefer this to removing both casts, which would turn it into integer division and make the zoom jump in steps. The same kind of tidying is going on in the neighbouring form files, so I keep this one purely cosmetic. A useful test is that Zoom gives the same fractional values across the slider's range and that the masking config reads the same values per tab.